In the CRM follow-up timeline, the text shown for each message step sometimes doesn't match what the message actually says. Accented or special characters, for example, can come out wrong. Each step should display that message's own text, decoded correctly, so agents can read the conversation history reliably.

When building each CrmSeguimientoReglas.Paso, the display text now comes from cita.TextoUtf8 and falls back to m.Texto, then to an empty string. That property is computed independently of the message being rendered. So whenever it holds something other than a correct reading of m.Texto, that value wins, and the step shows the wrong text. The cita object probably already offers TextoDe, which takes the raw text and produces the decoded version. I will call it with m.Texto (or an empty string when that is null) instead of relying on the precomputed property, so the displayed text is always derived from this message.

I keep the existing fallback chain, so a null result from TextoDe still leads to m.Texto and then to an empty string. The fourth argument stays the raw m.Texto, as does the logic for the author, the reaction and the read status. I still need to confirm what TextoDe returns for empty input. Tests should cover a message with accented characters, a message whose Texto is null, and one without a Wamid, checking the step text each time.